The strip painting in Coefficient.Onyx fails under Mono/libgdiplus. The code builds a clip region that starts infinite and then excludes a path, and libgdiplus cannot exclude a path from an infinite region. The control should draw its rounded top corner and slanted lip the same way on Mono as on Windows.

The paint code creates an infinite Region, calls MakeInfinite on it, and then excludes several small rectangles at the top-left. It also excludes the lip polygon below them. Those excluded pixels stay unpainted, which gives the strip its rounded corner and slanted lip. On Windows GDI+ this works. libgdiplus cannot exclude a path from an infinite region, so painting breaks there. Nothing outside the client area is ever painted, so an infinite region gains nothing. The fix is to construct the region from ClientRectangle and drop the MakeInfinite call. The later Exclude calls then subtract from a finite rectangle, which libgdiplus supports. The visible result inside the control is unchanged.

A comment should say why the region starts from ClientRectangle, so that nobody puts MakeInfinite back. The rectangle exclusions near the origin lie inside the client area, so they still apply. The lip polygon probably does too, but that still needs a check. A test should pin down that the control paints on Mono without throwing. The related tab-control test probably covers this by showing a form containing the control, which drives painting.